Negative angles lose their sign when formatted as degrees and minutes, degrees and decimal minutes, or degrees, minutes and seconds. A value of -10.2583 prints as "10, 15", which looks exactly like +10.2583. That is misleading for anything south of the equator or west of the meridian, and it is inconsistent with the raw decimal format, which keeps the sign. These three formats should print a leading minus for negative angles, for example "-10, 15", and leave positive angles unchanged.

In the string conversion, the DMM, DMMm and DMMSS branches each take System.Math.Abs(m_angle) before rounding and then pass the result to GALSARELMath.DMS. Working on the magnitude is reasonable, because the floor-plus-half rounding and the small epsilon nudge behave symmetrically only on non-negative values. The problem is that the sign is never put back, so the output string only reflects the magnitude. The comment on the DMM branch even states that it drops the sign.

I'll keep the absolute-value rounding as it is and put a "-" prefix on the front of each format string when m_angle is below zero. I could instead make ih negative. That fails for angles between 0 and -1 degree: ih is zero, and -0 prints as "0", so the sign would still be lost. A separate prefix taken from m_angle itself avoids that. One consequence is a small negative angle that rounds to zero minutes, which prints as "-0, 0". I accept that, since it still reflects the stored sign. I'll also correct the DMM comment so it says the sign is kept and gives the negative example.

The HMMSSs branch also uses Abs, and it is probably meant for hour angles. I'll check whether a sign is meaningful there, but I'm not changing it now. Any parser that reads these strings back, and any callers that add their own sign, also need a look so the sign doesn't appear twice. Tests should pin down that -10.2583 gives "-10, 15" in DMM and that +10.2583 is unchanged. They should also cover an angle between 0 and -1 in DMMSS, and a negative value in DMMm at the default precision.